The code that loads user controls for the page panels is cluttered. Every `Page.LoadControl` result is cast to `Control` even though the method already returns a `Control`, and the admin page creates a throwaway control just to give its variable a starting value. The loading code should read cleanly and behave exactly as it does now.

In this page's `Page_Load` switch, the "UserEdit", "Comment" and "Gb" cases each call `Page.LoadControl` with a path under PagePart. The fallback path loads `SelectUri` into `TempControl`. Every one of these results is wrapped in an explicit `(Control)` cast. `LoadControl` is declared to return `Control`, so the cast does nothing. It only adds noise and suggests a type mismatch that isn't there. I'll drop the casts and keep the assignment, the `ID`, the `EnableViewState = false` where it is set, and the `phContent.Controls.Add` calls exactly as they are.

The admin panel page follows the same pattern across its `AdminPart` cases, so I'll tidy it in the same pass. There, `TempControl` is also initialised with `new Control()`, and that object is just overwritten. I'll declare the variable without a value. The compiler's definite-assignment check then needs every branch, including the `default` case, to assign it before use, so I'll confirm that `default` does. Nothing at runtime should change. A test only needs to check that each query value still adds a control with the expected `ID` to the placeholder.